The log-purge job's call to PurgeAsync is cluttered with redundant nullable casts on the null branches of its filter arguments, and the build probably reports them as unnecessary casts. Similar redundant casts sit elsewhere in the logging code. I want these call sites simplified so they read cleanly and build without those warnings, with purge behaviour left exactly as it is.

Right now the purge call builds two of its filter arguments with conditionals. Filter_Timestamp_OlderThan is DateTime.UtcNow.AddDays(-metadata.Date_OlderThan) when metadata.ByDate is set, otherwise (DateTime?)null. Filter_Volume_KeepLatest is metadata.Volume_KeepLatest when metadata.ByVolume is set, otherwise (int?)null. The casts only existed because older compilers needed one branch to carry the nullable type. If the project builds with C# 9 or later, a conditional can take its type from the target parameter. Writing a bare null in each false branch then resolves to the same DateTime? and int? values. I plan to drop the casts instead of rewriting the conditionals as if/else blocks or temporary variables. That keeps the one-line call and its named arguments intact.

I need to confirm a few things. PurgeAsync's parameters should really be DateTime? and int?. There should be no overload that a bare null could make ambiguous. The language version should support target typing. In the logging bus handler, the (int) cast on qSpace.SlotId.Value looks redundant too, probably because SlotId is already an int?, but I'll check its declared type before removing it. A test should pin down four outcomes. With ByDate off, the timestamp cutoff is null. With ByVolume off, the keep-latest filter is null. With each flag on, the cutoff and the Volume_KeepLatest value still come through unchanged.